In the SUT side panel, changing the text in the licence key box and then leaving it brings up the "Change Lisense" question twice for a single edit. Each change should be asked about exactly once, whether it is confirmed with Return or by leaving the box. The new key should be stored only on Yes, and on No the box should go back to the stored key. A regression test is needed for this, and for the box first showing the MAC address under the "Kennung:" label.

Right now the SutSidePanelUserControl attaches licencekeyChanged to three textbox events: KeyDown, Leave and LostFocus. Each one compares the box text with the stored key and asks the question if the two differ. The problem is that the question box takes focus away from the textbox. That raises LostFocus while the first comparison is still waiting for an answer, so the handler runs again, still finds a difference and asks a second time. So the double question comes from the event wiring, not from the comparison.

The simplest fix is to stop subscribing to LostFocus. Leave already covers tabbing or clicking away, and KeyDown covers Return. I could instead add a reentrancy flag inside licencekeyChanged, but that would keep a redundant event source and add state to track. Removing the subscription is smaller and easier to read. The comment above the subscriptions and the one in the No branch both mention LostFocus, so I will update them too. The No branch sets the box back to m_pLicensekey, so the next Leave finds no difference and stays quiet.

The test should capture every question that appears and check that a change leads to exactly one "Change Lisense". I will clear global.Instance.LicenseKey and set a MAC address first. The test then checks that the box shows that MAC with the label "Kennung:". Typing a key and moving focus to a panel button, then answering Yes, should update the label to "Licensekey:" and write the key to the ini under "Licensekey"/"SUT". Typing another key and pressing Return, then answering No, should leave the box, the label and the ini unchanged. OnKeyDown is protected, so I reach it through reflection, which needs System.Reflection. A freshly generated control should show the stored key. Afterwards the global key is reset.